The monster-level loader in DataMonsterLevel is hard to read. Its locals have names like ret1, f1 and TypeIndex, which say nothing about what they hold. It also reads each "mansterN" column into a temporary that is never used. Please tidy this up so the loading logic is easier to follow and maintain, without changing which rows are matched or what values are loaded.

The constructor looks up the Lua function name "LuaData_monsterlevel.getValueIndexs" and stores it in ret1. It fetches that function into f1 and calls it with Grade. It then walks the returned index table, reading position i at i + 1 because Lua tables are 1-based, and pulls each row through getValueTableByIndex. A row is used when its "Type" column equals type. In that case the code copies grade, speed and the ten "manster" columns into Monster. In that loop a local temp also parses each manster column before the Monster assignment parses it again, and then drops the result, which is pure noise. I'm renaming ret1 to callFunc, f1 to func and TypeIndex to rowType so each name says what it holds, and I'm deleting temp.

I'm deliberately leaving the misspelled "manster" keys and the 1-based indexing alone. Those keys have to match the table's column names, so changing them would break the lookups. This is purely a readability change, so behaviour should stay the same. A quick check that a known grade and type still fill Speed and all ten Monster slots with the same values is enough.